The Windows update code repeats literal values that other parts of the updater also depend on: the 4096-byte manifest size cap, the "stable.json" file name for the saved manifest, and the "Salt UI Updater.exe" executable name. If one of these changes in one place but not in the other, downloads, the pending manifest and the updater hand-off break without warning. The update flow should use one agreed definition of each value.

Right now WindowsUpdates hardcodes three values. It passes 4096 as the cap to Fetch when it downloads the manifest into a MemoryStream. After the package is verified it writes the manifest bytes to "stable.json" in the pending directory. And it builds both the source and destination paths of the updater copy from the literal "Salt UI Updater.exe". Each of these values belongs to something else. The size cap belongs to the manifest format that UpdateManifest.Read parses. The file name belongs to whatever reads the pending job back later, which is probably UpdateJob. The executable name belongs to the installed release layout. I think the owning types already expose these as UpdateManifest.MaximumLength, UpdateJob.ManifestName and InstalledRelease.UpdaterName, and I need to confirm that each one holds exactly the literal it replaces. Otherwise behaviour shifts.

I'll reference those members rather than add private constants in WindowsUpdates. A local constant would still let the writer and the reader drift apart. The comment about the 4096-byte cap still states the number, so it has to agree with MaximumLength or be reworded. A test should check that a manifest written by this path is found under the name UpdateJob reads, and that a manifest larger than MaximumLength is rejected by Fetch.